Two social-feature problems need fixing and pinning with tests. First, if a player taps "invite" on a VK friend and leaves the Invite Friends screen before the network answers, the invite must still count: the 5-coin reward is paid and the friend is remembered as invited for VKontakte, so they are not offered again. Second, the photo loader must cope with a completion callback that starts loading another photo. Every callback should run exactly once and nothing should throw, because avatars load in chains like this from friend lists.

The invite flow today starts an invite from InviteFriendsViewController through the ISocialNetwork for the selected network. The reward and the entry in invitedFriendsIds are applied when the network's answer comes back. Real networks answer late, and the screen can be closed by then. The friend's view is gone at that point (Friend(11) is null after Back and one frame). So the answer handling probably still reaches through the destroyed view or a listener that was torn down, and the coins and the record are lost. The handling has to pay the reward and record the friend id without needing the friend's view or the open screen.

To test this I need the answer to arrive after Back. I don't want to add a test hook to the production networks. Instead I wrap the real VKontakte network in a DispatchProxy that forwards every ISocialNetwork call except InviteFriend. That one it parks as a deferred action. Then I swap the proxy into SocialNetworks' private static socialNetworks dictionary by reflection. The test taps Friend_11/inviteButton, goes back, runs a frame, and checks the view is gone. Then it releases the held answers and asserts that Coins rose by exactly 5 and that "11" is in invitedFriendsIds[SocialNetworkType.VKontakte]. The wrapper needs System and System.Reflection in the usings, and the photo test needs RalmeNex.Utils.Network.

For TextureLoader, a callback that calls LoadTexture again while the loader is still delivering results is a re-entrancy case. The likely fault is that the loader walks its pending callbacks or requests while a callback adds to them. That would throw a collection-modified exception or deliver the same result twice. The fix should take each callback out of the list before invoking it, or iterate over a snapshot, so that new requests are queued normally. The test writes three small files in the test directory and loads them through file:// URLs. It chains the second load inside the first callback, loads the third on its own, and runs until both later textures arrive. It checks that the console log holds no "Exception" and that the first callback ran once.

The other date-format changes elsewhere are separate work and do not affect these two tests. Beyond them, I should check whether other networks share the same invite-answer path, since the fix belongs in the shared handling and not only in VK's.